ReleaseNotesView, like several other views in the app, calls InitializeComponent but has no definition for it and no fields for the named controls in its XAML. So it does not build, and code-behind cannot reach its text block, details box or buttons. The view needs to load its XAML and expose those named controls again.

The constructor of ReleaseNotesView calls InitializeComponent(), but the partial class defines no such method. It also has no fields for the controls the XAML names: includesChangesText, releaseDetails, releaseNotesButton and closeNotesButton. The build apparently no longer supplies these members, so I am writing them into the code-behind. The other views getting the same fix, such as LoginControl and PitchResultControlEx, use the same shape, and so should this one.

The method takes an optional loadXaml flag that defaults to true. When the flag is set, it calls AvaloniaXamlLoader.Load(this). It then finds the name scope with NameScopeExtensions.FindNameScope. Each field is resolved with nameScope?.Find<T> using the exact XAML name and control type. The null-conditional means that if no name scope is found, the fields stay null instead of throwing. That is worth keeping in mind for any handler that touches them.

The fields are internal so the rest of the app can still reach them. A test should construct the view and check that all four fields are non-null and of the expected types. Those types are TextBlock, TextBox and two Buttons. The XAML names probably need a check that they match.